In max-character mode, the theme text shown to the player can come from a different character's word list than the one the themes were drawn from. The character count is re-rolled at every theme change, but the theme indices were chosen once at the start for the count that applied then. Themes can then belong to the wrong character and no longer match the balloons. Separately, the routine that stops and resets the balloons can fail when a balloon object has been destroyed while it is still iterating. Both should behave reliably.

Right now the intro draws the ThemeNo indices against the word list for the current ChrCnt, using Random.Range with an exclusive upper bound. ChangeTheme then starts by re-rolling ChrCnt with Random.Range(2, 6) whenever maxChrFlag is set. It then reads WordDb.json["Chara" + ChrCnt][ThemeNo[QueCnt]]. So after the first change, the stored indices are applied to a character list they were not drawn for. The text shown is from the wrong character, and it no longer agrees with the balloons.

The fix is to roll ChrCnt once in the intro, before the ThemeNo loop, and to stop re-rolling it in ChangeTheme. That way the theme draw, the text lookups and the balloons all use the same list for the whole round. Re-drawing ThemeNo on every re-roll would also make the indices valid, but it would throw away the planned question sequence and could still leave the balloons out of step. Rolling once is simpler and matches what the mode plausibly means: one random character per round. The range stays 2 to 5 inclusive. I should still check that nothing else depends on ChrCnt changing mid-round, and that the balloons really read ChrCnt only after the intro sets it.

In the balloon reset coroutine, the array from FindGameObjectsWithTag is a snapshot. The coroutine yields a frame after each iTween it destroys, so a balloon can be destroyed during that wait, and the next access to it fails. I'll null-check each element both before touching its iTween and before calling DispCtr on WordMngFls.

A test should pin down two things. In max-character mode, ChrCnt must stay the same across every ChangeTheme call in a round. And the reset must complete without errors when a balloon is destroyed during its yield.